Two mouse handlers in this grid control use unclear local variable names: `_d` in the Ctrl+wheel navigation code, and `clien` and `hited` in the mouse-down handler. These make the code harder to read and review. The names should describe what the values hold, and the behaviour should stay exactly the same.

In the wheel handler, when Control is held, the code multiplies `SystemInformation.MouseWheelScrollLines` by `e.Delta / 120` and stores the result in `_d`. A negative value calls `Navigation.Down()` and a positive one calls `Navigation.Up()`. The underscore prefix looks like a field name, which misleads readers. I'm renaming it to `delta`. In the mouse-down handler, `clien` holds the cursor position converted to client coordinates and `hited` records whether `HitTest` returned `HitTestInfo.Cell`. These become `client` and `cellHit`, so the clicking and clicked event guards read plainly.

This is a pure rename of locals. Each name is used only inside its own block, so no other code should be affected. I only need to check that `delta` and `client` don't shadow a field or parameter in those methods. The comparisons, the order of `FireCellClicking`, `DoMouseDown`, `base.OnMouseDown` and `FireCellClicked`, and the null checks on `cell` all stay as they are. No new tests are needed. Existing wheel-navigation and cell-click tests, if there are any, should still pass.